The lizard damage hook in the spear hooks handles hits above 1000 damage. It keeps its two working values for a hit's scaled damage and stun under the names num and num2. Those names say nothing about what the values mean. The block computes each value, scales it by resistances, boosts it for a mouth hit and a low-health stun bonus, and finally applies it. A reader has to trace every line to tell which is which. I want the values given descriptive names, in line with the similar cleanup going on elsewhere in the mod. The hook's behaviour must stay exactly the same.

Inside the damage > 1000f branch, num starts as damage divided by the template's baseDamageResistance. num2 starts as damage * 30f plus stunBonus, divided by baseStunResistance. Each is then divided by the matching damageRestistances column when the type index is valid and that entry is positive. The pain sound uses the larger of num * 2f and num2 / 40f. A mouth hit on chunk 0 multiplies num by 1.5f, doubles num2 with a cap of 120f, and takes num off throatHealth. At the end, num2 grows by a random factor once health drops below 0.75. It is then cast to int for Stun, and num is taken off health. Nothing is broken, but the bare names hide which value is damage and which is stun. That makes the mouth-hit and stun-scaling comments harder to check against the code.

I'll rename num to hitDamage and num2 to hitStun, covering every read and write in the branch. That includes the compound assignments and the arguments to MakeSound, Stun and the two health subtractions. I won't pull the computation into a helper or restructure it. A pure rename keeps the risk close to zero and leaves the existing comments still accurate. The field name damageRestistances belongs to the template type, so it stays spelled as it is. The orig call after the branch is left untouched, which keeps the interplay described in the comment above the branch unchanged.

The risk to watch is swapping the two names somewhere. For example, subtracting the stun value from throatHealth, or passing damage to Stun. A test should pin down that, for a fixed damage, stunBonus and resistances, the health loss, throat-health loss and stun duration match the current values. The test should cover both a mouth hit and a body hit, and the cap at 120 should still apply to the stun.